In ForecastCalculationEngine, the code that turns a payment component into cash and bucket movements has a local called `net` that actually holds the cash amount. When VAT is added on top, that value includes the VAT, so the name contradicts the nearby comments. This makes the VAT logic easy to misread. The KPI builder also keeps a temporary variable it does not need. Behaviour must stay exactly the same.

In the component-to-event method, the engine computes `vat` through CalculateVatAmount. It then sets a value called `net` to gross plus VAT when VAT applies and is not inclusive, and to gross otherwise. That value is passed to Signed with the CashDirection to give the cash movement. The bucket movement is then `net - vat`, made negative for outgoing cash. So `net` is really the gross cash that moves: £120 in the comment's example. Meanwhile the comment on the bucket line uses "net" for the VAT-excluded £100. The same word means two different figures a few lines apart, and that invites someone to "fix" the arithmetic wrongly. I'll rename the local to `cashAmount` in all three places it is used. That is cheaper and clearer than rewriting the comments around a misleading name. The formulas, the sign handling and the Event call stay as they are. The VAT-inclusive case, where cashAmount equals gross, is unaffected.

While I'm in the file, the KPI method assigns a `ForecastKpis` initializer to `kpis` and returns it straight away, with nothing in between. I'll return the initializer directly. Both changes are purely mechanical. Existing tests should still pass unchanged, and any test covering a £100 at 20% added-on-top component should still see a £120 cash movement and a £100 bucket movement.